The panel code is hard to read because of ceremony the compiler does not need. Calls that print to the AutoCAD command line build their one argument into an explicit object array. The copy-placement transaction wraps its lambda in an explicit delegate construction. Buffer clears cast a zero literal to short. The wanted outcome is plainer source that compiles to the same behaviour. Every message should print exactly as before, braces included, and parts should be placed in one transaction as now. Later edits get easier when the intent is not buried under noise.

Today every message to the command line goes through ed.WriteMessage("{0}", new object[] { ... }). The "{0}" format is there so that braces inside core or user text are not read as placeholders, which the existing comment says outright. Building the array by hand adds nothing. WriteMessage takes a params object[] after the format, so a single string argument gets wrapped in a one-element array anyway. The nesting sequence, the diagnostics dump and the host self-test report all repeat this pattern, so the clutter lands in the places people read most.

Because a string is not an object[], the compiler cannot treat it as the array itself, so the expanded params form is the one that applies. The object passed at run time is the same one-element array as before. That is the key point I need to be sure of: the "{0}" format stays, so the brace protection stays with it. I'm keeping the explicit format on purpose. Dropping it and passing the text as the format string would be shorter, but it would reopen the brace problem the comment warns about.

The copy-placement path calls Host2008.WithTx<int>(new Host2008.TxFn<int>((Transaction tr) => { ... })). A lambda converts implicitly to the delegate type WithTx expects, so I can pass the lambda straight in and keep the explicit <int> type argument. I will still check WithTx's overloads. If another overload took a different delegate shape with a Transaction parameter, the bare lambda could become ambiguous or bind differently. The build will tell me, but I'd rather know which overload I expect before it does. The lambda body stays as it is: it opens the space for write, counts what it places, and returns placed as the method result. The surrounding try/catch also stays.

The two Marshal.WriteInt16(buf, 0, (short)0) calls clear the first UTF-16 unit so PtrToStringUni reads an empty string if the core writes nothing. WriteInt16 also has a char overload for the value. A constant int zero converts implicitly to short, but not to char, so the short overload is still the one chosen and the cast adds nothing. That holds for a literal and would not hold for a non-constant int variable. That's fine here, because both call sites use the literal.

Other files in the panel are getting the same kind of readability pass at the same time. Single-letter or unclear names become descriptive ones, such as the JSON escape helper, the clamp inside Lighten, the Item and Group constructor parameters, the menu group name constant and the color prompt reply. This file is the WriteMessage, delegate and cast part of that effort. None of it should change what the user sees, and I'm not touching message text, the OFF_KINDS and OFF_SHEETS reads, the DIAG_CAP handling or the pump-trouble ordering.

To verify, a clean build is the first gate. It confirms overload resolution went where I expect for WriteMessage, WithTx and WriteInt16. Then a quick manual check in AutoCAD should cover a few things. Running the nest command with a core that lacks the export should still print the "please update the plugin" line with the loaded path. A core message containing braces should print literally and not throw a format error. The diagnostics command should show both the core diagnostics block and the self-test verdict, with no leftover diagnostic text at the start of the self-test output. A placement run should still report the same count of placed copies.